The return/exchange payment handler in Consume is bound with Handles to tuihuanzhifu.k. That is not the event the payment form raises, so the project does not compile cleanly, and completing a member return or exchange never reaches the code that records the amounts. The handler needs to be attached to the real event so returns and exchanges go through.

The handler tuihuanzhifu_tuihuanzhifu takes the return sum, exchange sum, price difference, cash received, change, password and print flag, then stores them in fields such as tuihuosumxianjing and ZhaoLing_th. Its Handles clause names tuihuanzhifu.k, which is probably not an event on that payment type. The name is unclear, but the handler's own name points to an event called tuihuanzhifu. Binding it to that event with the same parameter list is the smallest fix. Wiring it with AddHandler in the constructor would also work, but the member is already declared for Handles, so that only moves the binding somewhere else.

Consume1 has the same wrong binding and needs the same fix. The ReturnChoice and SelectServer handlers in other files have similar mismatches, and they need their own corrections. I still need to check that the event's signature matches all ten parameters exactly. A test should confirm that raising the event from the payment form sets tuihuosumxianjing and ZhaoLing_th from the arguments.